The serial and CAN receive code is hard to read and search because of misspellings and meaningless names. The helper that turns a byte buffer into a marshalled structure is spelled "BytesToStuct". The calibration handler keeps the five values of each sample in locals called aa_l through ee_l, which say nothing about which field is which. Nearby code has similar problems, such as datafilePaath, drow_original_data, buffer_2 and buffer1. I want these names corrected or made descriptive everywhere, so readers and grep can follow the code. Behaviour, wire formats and output text must not change at all.

Today every receive path decodes raw bytes through one static helper called BytesToStuct. The CAN frame decoder calls it to build CAN_Fream from a 16-byte chunk. The calibration path calls it for calibtation_Fream. Two motor-parameter reads call it for MotorParameter, and the ESC info read calls it for ESC_INF. Judging by its doc comment, it copies the first Marshal.SizeOf(type) bytes into a new instance and returns null when the array is too short. The name is simply a typo for "Struct". Anyone searching for struct conversion misses it, and the misspelling makes the call sites look like a different helper.

Inside the calibration branch, once calibrate_count matches usartFream.cnt, the code turns refer, real, err, raw and calibrate_count into strings named aa_l, bb_l, cc_l, dd_l and ee_l. It then stores them in columns 0 to 4 of row calibrate_count of array and formats them into the padded text line. The comment already explains the column order in words, but the variables don't carry it. That makes a swapped column easy to miss. I'll name them refer_l, real_l, err_l, raw_l and count_l, so the SetValue calls and the String.Format calls line up with their fields at a glance. I keep the _l suffix because the old names use it, and the rename stays mechanical.

I considered also fixing CAN_Fream, calibtation_Fream and usartFream, since they are misspelled too. Those are type and field names that probably mirror the firmware protocol structs, and they likely show up in many more places. Renaming them widens the change and risks layout confusion. Renaming the method and a few locals has no effect on marshalling, because the struct definitions stay untouched. So this pass is limited to the helper, locals, one field and one private method.

Since BytesToStruct is a public static method, every caller has to move with it. Here that means the five call sites in this file plus the definition. I still need to check the whole project for any other reference, because a missed one breaks the build rather than failing silently. The same cleanup touches a few other spots. The datafilePaath field and its assignment in the file picker become datafilePath, and any reader of the field has to follow. drow_original_data becomes draw_original_data, along with its comment and its call in the constructor. In the bootloader handshake, ien becomes banner. buffer_2 becomes escape in the version read, and buffer1 becomes cmd in button13_Click. The locals in delay_us become frequency, start, now, elapsed and delayTicks.

Edge cases are only about semantics surviving the rename. The checked multiply and divide in delay_us keep their operands, just with new names. The loop condition still compares elapsed against delayTicks with a strict less-than. The banner check still looks for the same "er Bootloa" fragment. The calibration text keeps its widths of 10, 10, 10, 8 and 8, joined by two spaces. The escape buffer still writes only its first byte.

Tests should pin behaviour, not names. Feeding a known 16-byte CAN frame and a known calibration frame through the receive loop should produce identical decoded values, the same array rows and columns, and byte-identical text lines before and after. A build with no leftover references to the old names confirms nothing was missed.